Validation of payment details behaves inconsistently around a service check. Sometimes the validation-changed notification fires on the calling thread, and sometimes on the module's posting context. A cached server answer can be stored after it has already been changed by later processing. Category limits are applied to services that do online validation. The inactive-service failure reaches handlers with no arguments, so they cannot tell which request failed. Notifications should arrive in one consistent order on the posting context. The cache should hold the answer as received. Limit checks should apply only where they belong. Failure handlers should always learn which request failed.

Right now, when a service needs no server request, I mark it valid with UpdateServiceValidationState. I then call OnValidationChanged directly, while the advertisement callback goes through _asyncOperation.Post. The exception path does the same with FailedPending. So subscribers get the status change on whatever thread runs validation, and the advertisement callback arrives later on the posting context. Handlers that touch UI state or expect a fixed order can break. I will post OnValidationChanged through _asyncOperation too, just before the advertisement post, so both run on the same context in a fixed order. The exception is captured in the lambda, so its message stays available when the call runs later.

The cache write is a real ordering bug. SaveCachedRequest runs through ThreadPool.QueueUserWorkItem and gets the same outValidateArgs object that the code further down checks and changes. The stored answer can therefore hold the raw answer, a partly changed one, or the final one, depending on timing. I could clone the args before queuing. But I don't know how deep that object goes, and a copy could miss fields. Calling SaveCachedRequest synchronously is simpler and fixed by construction. The cost is that the caller now waits for the write, and I accept that. The comment needs to say that storing finishes before the answer is altered.

For the inactive-service branch, _validationFailedCallback gets null. I will post a ValidationEventArgs carrying a null answer and the validationParam, so handlers know which request failed without a special null case. I still need to check the handlers for code that treats null args as the signal for "inactive". Those handlers should now look at the answer inside the args.

The path for services without online validation discards the validation params from ValidateInternal and always runs CheckCommonCategoryLimits. I will keep the params and run the common limit check only when they are null, which means no online validation was involved. I will also pass clientService along, so the check knows which service it applies to. Limits for services that do have params are probably handled with server data elsewhere, and I need to confirm that before relying on it. In the validation loop, validateAction already sees the raw answer. When an answer succeeds and there are no validation params, I skip the rest of the loop body for that service. The override-and-limit handling below it applies only when params exist, and a plain success has nothing more to do.

Tests should pin down several things. OnValidationChanged must not fire synchronously and must run on the posting context before the advertisement callback, both for the no-request success and for FailedPending with the exception message. The cached answer must equal the server answer before any later changes. The inactive-service failure args must carry the request parameter and a null answer. Common category limits must run for a service without validation params and must not run when params are returned. A successful answer without params must skip the later processing in the loop.